The nested template-loader class in RecipeCategoryFilterView is called `da`. The name says nothing about what it does, so anyone reading or debugging the category filter has to work out its purpose from context. Give it a descriptive name that says it builds the category group item template. Behaviour must not change. This belongs to a wider cleanup of cryptic identifiers across the views so the code base is easier to maintain.

Right now RecipeCategoryFilterView declares a private sealed nested class `da`. It holds a long run of NameScope fields, `_scope0` through `_scope106`, and a `parentValues` array. The view creates an instance of it as `groupTemplateLoader` while setting up the `DataTemplate` for the `CategoryGroups` bindable layout, and fills every scope field with the view's `nameScope`. The only problem is that the name is unreadable. Nothing about the runtime behaviour is wrong.

I'm renaming `da` to `CategoryGroupTemplate`, because it is the loader behind `groupTemplate`, the per-item template for category groups. The class is private and nested, so it can't be referenced outside RecipeCategoryFilterView. The only uses to update are the declaration and the `new RecipeCategoryFilterView.da` initializer. I'll still search the file for any other mention. If the class is partial elsewhere, or a method is defined on it further down, that needs checking too. I'm leaving the scope fields and `parentValues` alone, since renaming them would widen the change with no gain in readability.

The same cleanup is happening in sibling views. MyPreferencesView's `dt` becomes `InterestTileTemplate`, ProductSearchView's `XEntry_Focused` becomes `SearchEntry_Focused`, and the aliased usings in HomeLandingView get simplified. I'll follow the same naming style here. No new tests are needed. What matters is that the project builds and that the recipe category filter still renders its groups from `CategoryGroups`. A UI test or manual check of that screen would confirm nothing changed.